The public static method on KeychainListWindows that returns the AppData keychains folder is misspelled as GetAppDataKeachainsPath. Its callers and tests repeat the typo. It should be spelled correctly, so the API reads properly and is easy to find when searching for "keychain". Behaviour must not change.

GetAppDataKeachainsPath builds the keychains folder under the user's ApplicationData directory. Inside its own class, the code that lists keychains from AppData and _GetKeychainsFromLocalDefault both call it. Outside the class it has several users: a property in Quatetec.PasswordManager that just returns it, two places that classify a keychain's location as AppData (one compares equal, one checks StartsWith case-insensitively), the code that picks the folder when creating a keychain, and a test that seeds a plain keychain file there. I am only renaming it to GetAppDataKeychainsPath. The body stays as it is, so the returned path is the same.

I could add a correctly spelled method and keep the old name as an obsolete forwarder. Since every caller is in this solution, I rename all of them together instead of leaving an alias behind. I should still search the whole project, including any reflection or string references, for the old spelling. The existing test only needs its calls updated. If it builds and still passes, that confirms the path and the location detection are unchanged.